The phone-interface data access code for order statistics and file lookups is very hard to follow. Every query, row read, string format and result insert goes through helper indirections with unclear names, so it is hard to tell which database a call hits or which column a value comes from. The same pattern appears in the sibling phone-interface classes. I want these methods to read plainly in terms of the project's own SQL helper and ordinary .NET calls, while returning exactly the same data: the same queries against the same per-company database and the same keys and values in the result.

Right now each method builds its SQL with a format helper, SelfHolder020.Format, or with string.Concat. It then runs the query through Holders.Supplier.Select2, passing a database helper from Holders.VesperMarker.Serialize(new DbHelperFactory(), model.ugid). Single cells are read through Sentinel0053.Round(InstanceHolder20.Scale(rows, index), columnName), and the three counters go into the result through InstanceHolder0146.Set. What these names do is unclear from the names alone. Going by how they are used, they most likely mean "get a helper for this company's database", "run a query and return a DataSet", "take row N" and "read column X". So the code works, but every line needs a lookup before you can trust it.

The other phone-interface classes are being moved to a direct form. They construct new DbHelperSQL(PubConstant.GetConnectionString(id), id), call Query on it, index Rows[i][column] directly, and use string.Format. I want this file to match them. Picking some other helper chain would keep two styles alive in the same namespace, so I'm not doing that. The connection key stays model.ugid in every call, so each query still goes to the same database. I'm keeping the InstanceHolder0247.Format wrapper around the cell values, along with the IntConstants indices and StringResources keys. Those decide how the values are turned into strings and which table, row and column are read. Changing them here would mix a behaviour change into what should be a readability change.

I'm assuming SelfHolder020.Format behaves like string.Format and that the Select2 path returns the same DataSet as DbHelperSQL.Query. I should check both against their implementations before relying on them. In particular, I need to know whether VesperMarker.Serialize picked a different helper type, or a different connection string, than PubConstant.GetConnectionString does. The same goes for the Round/Scale pair: if it did anything beyond indexing a cell, such as handling DBNull or rounding numbers, the direct indexer would change the output. The next step, InstanceHolder0247.Format, probably handles DBNull already, but I need to confirm that too.

Replacing InstanceHolder0146.Set with datatable.Add carries a real risk. If datatable is a Dictionary and Set meant indexer assignment, Add will throw when the key already exists. The three keys use different resource IDs, and the dictionary is probably created empty earlier in the method, so Add should be fine. I still need to make sure nothing fills it with those keys first. The row-count guards stay as they are, so an empty table still leaves its counter at the earlier default, or goes through the existing else branch.

The file-code lookup gets the same treatment: string.Format for the SQL, then a direct DbHelperSQL query that returns the selected table. The namespace probably needs usings for DbHelperSQL and PubConstant if it doesn't have them already. Helpers that no longer have any callers across the sibling files could be removed later, but that depends on the files not shown here.

For tests, I want a known model against a test company database to produce the same three counter values under the same three keys before and after the change. That should cover the case where a table is empty and the else branch runs. I also want a lookup by fileCode to return the same rows. A row holding NULL in one of the read columns would show whether DBNull handling stayed the same.